The legacy web client does not yet cover every operation that the management service contract asks for. Profiles cannot read or save their pick-up variables and values through it. They also cannot read a year of the business calendar, build one from holiday and business-day rules, or save edits to it. Screens that rely on these operations fail when they run over the web client instead of WCF. The intra list-values lookup also needs to reach the right request helper. All of these should work the same way as the other management operations.

Each interface member in this client is a one-line forward to a static request helper, passing `Client` along with the caller's arguments, as `ItemVarRequests.UpdateItemVars` and `MiscRequests.GetEarliestAssetDate` do. The contract probably declares the pick-up variable and business calendar members, since the WCF management proxy implements the full `IIntraManagementService`, but this client has no bodies for them. Separately, `GetIntraListValues` forwards to `MiscRequests.GetIntraListValues`. The request-side helper is named `GetElvetixListValues`, and another client already forwards to it, so this call is probably aimed at a name that no longer matches. I will point it at `MiscRequests.GetElvetixListValues` with the same `profileId`, `listType` and `paramValue`. That overload still needs a check that it takes the profile id.

I will keep the one-helper-class-per-area pattern instead of putting these calls into `MiscRequests`. One small class holds the pick-up variables and another holds the business calendar, each posting to `lapi/mc/...` endpoints with authorization. DataSet reads are marked as receiving XML and DataSet writes as sending XML. `BuildBusinessCalendar` sends the profile id and the two parameter objects and gets back a bool, so it needs neither flag. The pick-up members go next to the item variable ones, and the calendar members go into the misc management section next to `GetEarliestAssetDate`.

Body shapes need care. The pick-up reads post the bare `profileID`. The calendar calls wrap their arguments in an object with `ProfileId` and `Year`, or `ProfileID` and the two parameter sets. The server binding for each route still needs a look to confirm it accepts these shapes. Tests should check that each new member hits the expected route, that DataSets round-trip as XML in both directions, and that the list-values call passes all three arguments through unchanged.